Tests that open a modal dialog through the UI-thread helper can't reliably tell when that dialog has closed. Polling the dialog's visibility can succeed before the modal loop has actually returned, so the next step can race the dialog's teardown. Tests need a dependable "dialog closed" signal.

StartOnUi currently calls Form.BeginInvoke with the action and throws the result away, so callers can't observe when the posted delegate finishes. For an action that calls PerformClick on a menu item that shows a modal dialog, that delegate only returns once ShowDialog returns. This makes the BeginInvoke result exactly the completion signal the tests lack. Today the config-dialog test instead polls dialog.Visible through WaitUntil. Visible can probably flip to false before the handler that opened the dialog has finished, leaving a window where the next StartOnUi click overlaps.

I'll turn StartOnUi into a function that returns the IAsyncResult from BeginInvoke. That costs no new plumbing, and callers that ignore the value keep working, as the second StartOnUi call in the test does. I'm not adding a separate wait helper or event.

In the test, I'll keep the result and wait on its AsyncWaitHandle with a 5000 ms timeout, matching the five-second deadline WaitUntil uses. The assertion should pin down that the whole modal round trip completes after OK, not just that the dialog hides. Other callers of StartOnUi still need a look to see whether they should switch too.